The GPS account tests that check input validation only read flags on the view models, such as IsNameInputError and IsPhoneInputError. They never look at what the user actually sees. A field's error message could be missing, hidden, or showing the wrong text, and the tests would still pass.

The tests should instead check that the expected localized error text appears under the field after Save. Where it matters, they should also check that no error shows before Save or once the input is fixed. Password change needs the same coverage for the case where the repeat password does not match.

Right now the invalid-input test on the account screen types a blank name and clicks Save, then asserts name.IsNameInputError. For the phone it types "12ab" and asserts phone.IsPhoneInputError. Both are view-model properties, so the binding to the error TextView is never exercised. The password test types the old, new and repeat fields in one block and only waits for the "CommandFailedString" toast. No repeat-mismatch case exists at all.

I want one small helper that reads the error TextView from the screen. It should return its Text when Visibility is ViewStates.Visible and null otherwise. It needs to run through app.Phone.OnMainThread, since view properties must be read on the UI thread. I'll use app.Find<TextView>(screen, id) to locate the view.

Returning null for a hidden view lets a single helper cover both "no error yet" and "error shown with this text". I considered asserting visibility and text separately, but that is wordier and easier to get half right. Comparing against Text("NameCanNotEmptyString") and Text("WrongPhoneNumberString") pins both the binding and the chosen resource string. The helper takes IMvxViewModel, which needs the MvvmCross.ViewModels, Android.Views and Android.Widget usings.

For the name I also assert the error is null after typing the blank name but before Save. That pins that validation fires only on save, not on every keystroke. For passwords I first type "Changed1" as the new password and "Changed2" as the repeat, then click Save. The repeat error view should then show "PasswordRepeatMismatchErrorString". After that, the existing flow types the wrong old password and retypes the repeat as "Changed1". The new password is already set, so its second Type call goes away. After Save I assert the repeat error is hidden again, so the mismatch message clears once the fields agree. Only then should the failed-command toast appear for the wrong old password.

One thing still needs a look: whether the view models clear the repeat error on the next save or on text change. The test should only claim it is gone after the second Save, which is what I'm asserting. I'm taking the resource IDs gpsAccountUserNameErrorTextView, gpsAccountPhoneErrorTextView and gpsAccountRepeatPasswordErrorTextView from the layouts. They are probably defined there, but I should confirm the names before relying on them. The rest of the test should keep its final check that the server-side name and phone are unchanged.